An operation record has no real way to record the drugs and supplies used during the procedure. Its consumable type is an empty placeholder. Staff need to log consumed stock items against an operation record, so that stock balances drop and the items are priced, like other stock-consuming documents.

Today OperationRecordConsumable is an empty class. It has no key, no link to its operation record, and none of the stock fields. Nothing can persist a consumed drug against an operation, and the generic consumable service has nothing to bind to. The shared Consumable base in the stock transaction section already carries the stock, drug unit, quantity and price data used by other parent documents. So the obvious fit is to derive from it rather than redeclare those fields. The entity then only needs its own OperationRecordConsumableId and an OperationRecordId foreign key.

The consumable service finds the parent by the naming convention "OperationRecord" + "Id". So the foreign-key property must be named exactly OperationRecordId, or date lookup in Prepare breaks. The view and search models need matching fields. The EF mapping and a migration for the new columns probably still need a look. A test should pin down that inserting decreases the stock balance, that over-quantity requests are rejected, and that UpdatePrices reprices from the drug unit.